When a school activates a teacher account and is charged for it, the resulting "开通账号" record in the school's purchase account carries no order amount. The order list and the order detail both come back without the price that was actually paid, even though the balance is reduced correctly. Schools reconciling their spending cannot see what each account opening cost. The charge for an activation should show its price as the order amount, both on the order itself and on its line. This should be covered by a test that goes through the purchase-account queries.

Today, when an activation charges a school, the Charge method in the module DAL writes an order header into WX.dbo.School_Order with OrderType '开通账号', MinusAmount and CurrentBalance. It then writes a line into whichever line table it is given, and that line has only ProductID and MinusAmount. Neither insert fills OrderAmount. Any screen that lists or details purchase orders by OrderAmount therefore sees nothing for account openings, even though the money really left the balance.

The fix belongs at the point of writing. I will set OrderAmount to @Price in both the header and the line, alongside MinusAmount. I could instead teach the reading side to fall back to MinusAmount when OrderAmount is empty. That would spread a special case into every consumer, and the stored rows would still be incomplete. Writing the value once keeps the data honest. Because the line table is passed in as pLineTable, it can be either the regular detail table or the product-specific one. Both need an OrderAmount column for this to work, and that still needs checking against the WX schema.

On the test side, the existing Recharge helper is a private instance method that uses the fixture's school field. I want it callable from other test classes that set up their own schools. So I will make it internal static and take the school ID explicitly. That means updating every current caller: the activation test, the renewal test with its P379/P380 dedicated funds, and the student activation test. Each will now pass school through. I will also update the doc comment to note that the resource products are already loaded, since the dedicated-money path relies on them.

The new test should exercise the real read path rather than peek at the tables. It recharges 100 and activates one teacher. It then calls SchoolOrder.Order's GetAccOrderList filtered on OrderType "开通账号", asserts exactly one row, and checks that the row's OrderAmount is 100. Next it takes that OrderID into GetAccOrderDetail and asserts a single line, also with OrderAmount 100. Using Single() on both calls pins down that the header and the line are both present and that no stray orders sneak into the listing.

One edge case is the assumption inside the test that the price of one activation equals the 100 recharged. The earlier test implies 150 covers two activations, so the price is probably at most 75. If so, asserting 100 may be wrong. I need to confirm the activation price for this fixture before trusting the expected value. Renewals also go through Charge and will now carry OrderAmount too, which I consider desirable.